The test helper that opens a level from the menu is unreliable for levels the player has not reached yet. It should open any level, locked or not, as if the player had just finished the level before it, so tests like the new level 20 ones work.

Right now Play raises "levelreached" with Math.Max and then clicks the Level button straight away. The menu that is already on screen probably reads "levelreached" only when its scene loads. If so, raising the pref has no effect on the level buttons, and a level above the old reached value stays locked for the click.

So when the requested level is above the stored value, I set the pref, reload scene 0 through SceneManager.LoadScene, and wait 0.02 so the reload finishes before the click. When the level is already reached, I skip the reload. This keeps the existing behaviour of never lowering the value and avoids slowing down the common case. After that, the usual click and the two fade waits follow as before. A test should pin down that a fresh run can open a level it has not reached, as Level20Tests does through Play(20). It should also pin down that the level behaves normally once it is open.